A shaft calculation can be read in, but nothing can yet turn it into a SolidWorks part. The shaft should be built as a revolved solid of its segments, with any bore cut out. The part should carry the calculation and its id so that the calculation can later be reopened from the part and the segments imported back.

Today ClShaft.SetData reads the "Segment" and "HollowSegment" elements into two private lists and returns whether at least one segment exists. Nothing else survives. The class drops the document and ignores the "userInfo" id. Callers cannot walk the outer segments either, because only the hollow segments have a count accessor in the code around it. The new part builder, Swshaft, needs all of this. It has to sketch the contour segment by segment. Then it stores the calculation XML and its id on the revolve feature, which is probably how LoaddataCAD offers the calculation back.

So SetData will also keep the document in a public XML_Data, and it does so only when there is at least one segment, matching its return value. That way a failed read never leaves an empty document behind. The id comes from the first "userInfo" node via XML.GetAttrValue, and when that node is missing the id is simply not set. CountSegments and GetSegment mirror the existing hollow-segment accessors and do not hand out the list itself. Tests should check that the stored calculation equals the file and that the per-segment dimensions are right. They should also check that importing the built part gives back the same segments.